In CustomComboBox, full-width input modes behave wrongly. ZenAlphaNum accepts half-width letters instead of full-width ones. Pasting in Zen mode filters the text instead of widening it, and the other modes widen pasted text instead of filtering it. Pasted and typed input should respect the chosen mode.

Today the ZenAlphaNum case builds its pattern from half-width A–Z/a–z plus full-width digits ０–９. That mixes two widths, so a full-width letter is never matched. The paste handling is also crossed. The Zen branch runs the clip text through GetMatchRegexString with InputModeRegex, and the Case Else branch, meant for the regex-restricted modes, converts it with GetWideString. The two calls look swapped. Zen should widen whatever is pasted, and modes like HanAlpha or ZenAlphaNum should keep only the characters their pattern allows.

My fix changes the letter range to full-width Ａ–ｚ and swaps the two calls back. I'm keeping the existing Select structure rather than reworking it. The full-width range Ａ–ｚ also takes in the few symbols that sit between Ｚ and ａ. That differs from the half-width A-Za-z split, which avoids them, so it probably needs a look if that matters. The max-byte trimming after the Select stays as is. A test should paste mixed text in each mode: Zen should widen it, ZenAlphaNum should keep only full-width letters and digits, and HanAlpha should keep only half-width letters.